The lists on the open slots page (the last-minute list with its load-more footer, the open slot list and the employee list) should build their item templates in C# like the other slot pages now do, so that every list still shows its items correctly.

The page builds its SfCalendar in the constructor, but its three lists still take their row templates from markup. The sibling pages (LastMinutesPage, GroupSlotsPage and the other open-slots page) now set their templates from code right after InitializeComponent, so this page should do the same. The calls have to come after InitializeComponent, because lastMinuteList, openSlotList and employeeList only exist once it has run. lastMinuteList is a list view with its own ItemTemplate and LoadMoreTemplate properties, so I set both directly. openSlotList and employeeList are bindable layouts, so they go through BindableLayout.SetItemTemplate.

The builders LoadLastMinuteDataTemplate, LoadDataTemplate and EmployeeItemTemplate, and the shared LoadMoreTemplate, need a look to confirm they exist and return views matching the current bindings. The slot model types now come from TurnUp.Models.OpenSlotsModel instead of its GetAllOpenSlotsModel sub-namespace, and TurnUp.Common looks unused, so the usings change with it. The matching template entries in the XAML probably have to go. A test should open the page and check that each list renders its rows and that the last-minute list still shows the load-more footer.